Two trigger-effect helpers in the random map script API do the wrong thing. TriggerEffect_ModifyUnit adds no effect at all. TriggerEffect_PlayerDestroyAllUnits adds the "Player Destroy All Buildings" effect, so the player's units survive. Each helper should add the effect its name promises.

At present TriggerEffect_ModifyUnit has an empty body, so a script that calls it gets nothing added to its trigger. TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect("Player Destroy All Buildings") with a Player param. That is the same thing TriggerEffect_PlayerDestroyAllBuildings is meant to do, and a doc comment openly describes this duplication. Both are mistakes, not intended behaviour. The fix follows the pattern of the neighbouring helpers. ModifyUnit should add "Modify Unit". DestroyAllUnits should add "Player Destroy All Units" and keep its Player param. The comment that explains the duplication then no longer applies and should go.

ModifyUnit takes no parameters, so it adds only the effect name and sets no params. The effect names probably need checking against what the host recognises. A test should check the effect name each helper records. For DestroyAllUnits it should also check the param list holds the player ID.